The AST fuzzing test helpers are hard to read because their local variables and fields have meaningless or misspelled names. In the identifier generator the length is called s0. In the fuzzer setup for dynamic assertion expressions, the subtype chooser and the fuzzer are called f and ff. The inheritance builder's field is spelled "lasy", and the weighted lookup keeps its lists as _first and _second. Please rename these so each name says what the value holds. Behaviour, randomness and weights must stay exactly as they are, because tests depend on the fuzzers generating the same trees.

In this file, the identifier fuzzer draws r.Next(4) + 2 + r.Next(4) and stores the result in s0. It then loops that many times to build the string. The name s0 says nothing, while the comment above it already calls the value a length. I rename it length. The factory method works the same way. It fills an InheritanceBuilder with weights for the if-then-else, instance-variable and variable nodes and turns that into a delegate called f. It creates an AstFuzzer called ff, registers f as the generator for DynAssertionExpressionNode, registers the concrete node generators on ff, and returns ff. I call the delegate subtype, because it picks a concrete subtype for the abstract node. I call the fuzzer fuzzers, because it holds one generator per node type.

I am doing this as plain renames and not a restructure, for example inlining builder.ToFunc() or splitting the method. The task is readability with identical behaviour. Inlining would also change nothing at run time, but it would make the registration of the abstract node harder to read. The lambdas keep their short r and d parameters. They are used consistently across the fuzzers, and the comment about d + 1 already explains the depth.

Other files need the same treatment. InheritanceBuilder's _lasyFuzzer becomes _lazyFuzzer, which matches its constructor parameter lazyFuzzer. In PropabilityLookup, _first holds the start offset of each key's range and _second holds the keys, so they become _starts and _keys. The comments in Add and Get that name the lists must be updated with them, or they will point at fields that no longer exist. The spelling "Propability" in the type and parameter names is also odd. Renaming it would reach every caller, so I leave it for a separate change. All of these names are private or local. Because the fields are private, nothing outside the class should break, but I still want a quick search for any remaining reference to the old names.

None of this should change the sequence of Random calls or the weights. A test should still pin down that determinism. With a fixed seed, the fuzzer should produce the same tree as before, and identifier lengths should stay between 2 and 8. A lookup with weights 2 and 3 should map a draw of 3 to the second key, and a zero-weight entry should never be picked. If those checks pass and the project compiles, the renames are complete.